The processing windows can be opened from the ribbon, but little of their behaviour can be changed there. A user cannot pick a band set or a pair set from the libraries, cannot choose which measures the measure window shows, and cannot change the plots' fill or the maps' normalisation. The spectrum, measure and map panels also need checking: a selection on a long record may lie past the data the view has loaded. The ribbon should offer these choices for the active window, and the panels should measure any selection correctly.

Right now the window switches such as LOC_EXTR are registered against the window's layout parameters. The processing appearance page has only one group, the map group, and that group holds only P_MAPS. Nothing in the ribbon lets the user pick an item out of a library, and nothing changes the measure window's measure set or the appearance parameters of the plots, maps or tables. On the document side, opening a file reconciles each session's binaries and then calls ReallocateDataShell, with no screen metrics in between. So the view's first buffer is probably sized before the screen sets its width, and a 5 s selection inside the 20 s sine record may reach past what that buffer holds.

For choosing band and pair sets, a plain button is the wrong control, because the user has to pick one named item out of a list. I will add a gallery control, built like the existing button helper, and put it in the command's CommandInstances. The command's update fills the gallery's DataSource. A click runs the command, which reads SelectedItem. This keeps the command manager's single Execute path and avoids a separate dialog. BANDS and PAIRS are enabled only when the window reports BandsAvailableMode or PairsAvailableMode above zero. Picking a pair set also sets PairsMode to -1, so the window uses the library set and not one of its built-in modes. SINGLEBAND has to cope with ActiveBands being null and should then show an empty list.

The measure sets map one command each to a group of MeasureID values, for example MSET_MINMAX to F_MIN and F_MAX. The appearance commands map to AppearanceParameter values, and each targets PlotCon, TopoCon or the table only when the view mode fits. The fill modes form a group in which only one can be checked, so choosing Vertical has to uncheck Bands. For the buffer, the fix is to call SetScreenParameters with the DPI and the width of the primary screen before ReallocateDataShell. That way the buffers are sized for the screen from the start, and I avoid patching the panels to reload data.

The ribbon must show the new controls as well. The map group gains the electrode, map-scale and global/local normalisation commands, and the remaining processing pages are built by their own routine. The command that shows the measure panel is P_MSR, while MEASURE opens the measure window. The existing settle test's comment should name P_MSR to match.

The tests go through the controller, just as a click would. A small helper finds the gallery in the command's instances, checks that it is enabled, selects the item with the given name and runs Execute with that gallery. They pin down the following. A two-pair library set on the coherence window gives F3-F4 a coherence near 1 at 6 Hz and F3-O1 a low one. Switching between maps, tables and unified charts makes the matching container visible and leaves PlotSubViewMode as Unified. The fill choice is exclusive. The 1 Hz band set gives 40 columns. Local normalisation unchecks global. The min/max measure set gives O2 a maximum near 75 uV, 1.5 times O1.

For the panels, I will lay a selection occurrence from offset 260 to 1510 on O1, as a drag would, and then fire the info-panel update. The spectrum panel must peak at 10 Hz, with 6 and 20 Hz below a hundredth of that peak. The measure panel must give O1's extremes near ±50 uV and a range near 100 uV. The left-marker value is wide-banded, because the view's filters shift the phase. The map panel must show O2 highest among the monopolar links, at about 1.5 times O1.